Tags with unsigned elementary types (UINT, UDINT, ULINT) get no word size, so their memory footprint isn't computed, unlike their signed counterparts. Unsigned tags should be sized like INT, DINT and LINT so they lay out correctly in the ISP programming project.

The switch on ElementaryDataType sets wordPerTag per type. BOOL gets 1, the 16-bit group (WORD, INT, TIME, TOD) gets 2, the 32-bit group (DWORD, DINT, REAL) gets 4, and the 64-bit group (LWORD, LINT, LREAL) gets 8. Anything else falls into default, which does nothing, so wordPerTag keeps whatever value it had before the switch. That is probably an initial value that doesn't match the real width. The unsigned integers UINT, UDINT and ULINT land in that default, even though each is the same width as its signed partner.

The simplest fix is to add each unsigned type as another case label in the group its signed partner is in. A separate mapping or size helper would be more than this needs. I should check whether other unsigned or short types, such as SINT, USINT or BYTE, are also missing and whether they appear elsewhere in the enum. A test should assert that UINT, UDINT and ULINT get 2, 4 and 8, the same as INT, DINT and LINT.